CylinderProperties is marked [System.Serializable] but derives from MonoBehaviour. Because of that, it cannot be embedded as a plain serialized field that shows up and saves in the Inspector of the component that owns it. It should be an ordinary serializable data class that still spawns its rounds into the cylinder.

Right now CylinderProperties inherits from MonoBehaviour. So it is a component, and Unity will not serialize it inline as a field value of another object, even with [System.Serializable] on it. The intent is clearly a nested data holder: a cylinder Transform, an increment, and a shells array filled by looping over the cylinder's children whose names contain "Bullet". Dropping the MonoBehaviour base makes it a plain class that the owning component can serialize and expose.

The one thing that relies on the base class is the unqualified call to Instantiate(ammoPrefab), which resolves through UnityEngine.Object. Without the base it has to be called as UnityEngine.Object.Instantiate. I'll check the rest of the class for other inherited members like transform, gameObject, StartCoroutine or Unity message methods. I'll also check whether any caller uses AddComponent or GetComponent on this type, or drags it in as a component; those would probably need updating. A test should confirm that the field serializes on its owner and that loading still parents a round at zero local position under each "Bullet" child.